The hand-maintained protobuf serializer for the hub configuration types passes its serializer feature settings as bare numbers cast to SerializerFeatures: 82 for every Features property, 16 for the int filter lists, 272 for KnownDevices and 274 for DeviceLabels. Nobody can tell from reading them which wire type or options they mean. The comments require Read and Write to use the same value for each field, and that is hard to check. Please spell these out as readable feature names. The wire format and behaviour must stay the same, so stored configurations still load.

Inside ProtoBufGeneratedServices, every ISerializer<T>.Features property returns (ProtoBuf.Serializers.SerializerFeatures)82. The Nmea2000Configuration read and write paths call RepeatedSerializer.CreateList<T>().ReadRepeated and WriteRepeated with three other casts: 16 for the four int filter lists (fields 2 to 5), 272 for the ulong KnownDevices list (field 10), and 274 for the string DeviceLabels list (field 11). The comments insist that Read and Write for a given field agree on the feature value. With opaque integers, the only way to check that is to compare digits. Nothing tells a reader what a value means or whether it is the right one.

I want to replace each cast with the OR of named SerializerFeatures members that make up the same number. I read 82 as WireTypeString | CategoryMessage, which fits a message serializer. 16 is WireTypeVarint, which fits int elements. 272 adds OptionClearCollection to the varint wire type. 274 is WireTypeString | OptionClearCollection. The whole point is that nothing changes on the wire, so before I commit I will check each decomposition against the enum definitions in the protobuf-net version the project references. If any member's underlying value differs from what I expect, this is no longer a pure rename.

The alternative the code suggests is to keep the numbers and add a comment next to each one. That still leaves the literal as the source of truth, and a comment can drift out of date. Another option is named constants local to the class. That adds indirection for something the enum already names. Writing the flags inline puts the meaning at the call site. It also makes a mismatch between the Read and Write sides of field 2, 10 or 11 easy to spot.

There is one practical detail. The new expressions use the short name SerializerFeatures, while the rest of the file qualifies everything as ProtoBuf.Serializers.*. This file is the only one changing, so I need to confirm that a using directive for ProtoBuf.Serializers, or an alias, is already in scope here. If it is not, I have to add one at the top of this file. The alternative is to write the fully qualified name in each expression, which is longer but consistent with the surrounding code. I will leave the interface declarations and the Features property signatures as they are.

I will not touch behaviour. KnownDevices and DeviceLabels keep OptionClearCollection, exactly as 272 and 274 encode it today. The int filters keep the plain varint setting. The null checks before WriteRepeated stay, as do the "is not null" assignments after ReadRepeated. The comments around these calls still describe the same logic, so they can stay. The Features line is identical for all six types, so I will update it consistently everywhere it appears, including PortConfiguration, PowerOutputConfiguration, DigitalOutputConfiguration, EthernetConfiguration, Nmea2000Configuration and SystemConfiguration.

A test should pin down that nothing moved. First, each serializer's Features value should equal the old numeric 82, read through the explicit interface. Second, an Nmea2000Configuration with populated filter lists, KnownDevices and DeviceLabels should serialize to the same bytes as before and round-trip back with equal list contents. Third, deserializing into an object whose lists are already populated should show the same clear-versus-append behaviour as today for fields 2 to 5 versus 10 and 11. If byte output and merge semantics match, the rename is proven to be purely cosmetic.